The cutscene skip button closes as soon as a cutscene's actions begin, so it is gone while the cutscene is actually playing. It should stay up for the whole cutscene and close only when the cutscene finishes, since that is when players want to skip.

Right now StartActionForCutScene closes uiSkip, calling Close(20f) and clearing the field, before it even handles the background music. The skip UI is gone at the moment the cutscene starts running, which defeats its purpose. The natural point to close it is ProcCutsceneOver. That is where the finished entries are trimmed from cutSceneAttr with RemoveRange, and where the bOver branch stops the sound. I'll move the same null-checked close-and-clear there, right after RemoveRange.

I'll put it outside the bOver check, so the skip UI also closes when one batch of entries finishes but more remain. I still need to check that the skip UI gets recreated for any later batch. The null guard keeps a second call harmless. A test should check that the skip control is present while a cutscene runs and gone afterwards. It should also check that later in-level UI, such as a mid-level gun offer, still appears and works after the cutscene ends, probably covered by the level feature tests.